On the Options screen, column check marks and the preview font do not behave reliably, at least when running under Mono. Moving a column up or down in the column list can leave its check mark on the wrong entry. Giving a column an alias can drop or misplace its check. Setting the font size from code may not show in the preview. As a result, users can end up hiding columns they meant to show, and the reverse. Each column's check state should travel with it through moves and renames, and the preview should always use the current font size.

The font preview builds a new Font from cmbFont.Text, the style chosen by rbBold, rbItalic or rbRegular, and CInt(txtFontSize.Text). The comment there says txtFontSize is a NumericUpDown. Its Text is only the edit box's display, and it probably lags behind Value when Value is set in code: the handler fires, but the text has not been refreshed yet. The preview would then use the old size. Reading CInt(txtFontSize.Value) takes the number the control actually holds. CInt still rounds, so the comment about fractional sizes being lost stays correct.

In btnUp_Click and btnDown_Click, the code swaps the item text first through a buffer. Only after that does it read GetItemCheckState at both positions and swap them with SetItemChecked. That works only if check marks stay at their index when Items.Item(i) is reassigned, which is what the existing comment assumes. Under Mono, a check mark seems to stay with the item's old text. In that case the text swap already moves the checks. Reading the states afterwards gets values that have already moved, and the second swap puts them back on the wrong rows. Reading both states into btmp and bOther before any text changes, then setting them explicitly, gives the same result whether the runtime keeps checks by index or by text. That makes it better than keying the logic to one runtime. A CheckState that is not Unchecked still becomes True when assigned to a Boolean, so an indeterminate state ends up plain checked. The comment above the swap needs updating to say that both states are read before the move.

The alias code in the third handler has the same root cause. Assigning the new "Name [Alias]" text, or the trimmed name with the alias removed, can lose the check under Mono. I want to capture GetItemChecked(i) at the start of the selected branch and reapply it once the text is rewritten. I will put the reapply after the whole alias If block, so it covers both setting and clearing an alias. It must come before the width is stored in iColWidth(i + 1), which still goes by list position.

I will not change the index bounds. The loops still scan 0 To 18. In btnUp_Click, i is capped at 18 and an item moves only when i > 0. In btnDown_Click, i is reset to 0 when it is past 18, and an item moves only when i < 18. Each handler still reselects the moved row so repeated clicks keep working. The assignment of Items.Count to i before the loop in btnDown_Click has no effect and can stay as it is.

Other parts may need work too: loading the saved checked columns and nicks into lstColumns, and writing them back on OK. I should check that loading also sets each check after setting its text, or Mono could lose checks there as well.

Tests should pin down several things. Setting txtFontSize.Value to 14 must change the preview font size to 14 right away. After OK, the main window must show the same size, style and alternating colour. Moving the first column up must leave it in place. Unchecking a column and moving it down must leave it unchecked at its new position, while the column it swapped with keeps its check. Adding and clearing an alias must keep the check. Finally, the options screen should open with the saved style, nicks and check marks shown as saved.